The static helpers that read machine details from the registry (processor name, device id, Windows edition, Windows version and OS build) each open a subkey under the local-machine hive and never close it. Only the base key is released. In a long-running web process this leaks a registry handle on every call. All of these helpers should release every key they open, including when reading a value throws. Also, when the SQMClient key exists but has no MachineId value, GetDeviceId should return an empty id instead of throwing.

Each of these five methods follows the same shape. It declares `rk` as null before a try block and opens the local-machine base key in either the 64-bit or the 32-bit view. Inside the try it declares `subKey` as a local and calls `rk.OpenSubKey` with a read-only path. It reads one or more values and closes `rk` in the finally; GetWinVersion calls `Dispose` instead of `Close`. Nothing ever closes `subKey`. Each call therefore leaves an open handle behind until the finalizer happens to run, which is a real cost in a web process that may call these helpers often.

The cause is mostly scoping. `subKey` is declared inside the try, so the finally cannot see it. I'll move its declaration up next to `rk`, initialised to null, and assign it inside the try. Then I'll close it in the finally before closing `rk`, so each key is released whether the body returns normally or throws. I considered wrapping the subkey in a using block. That would work, but the methods already manage `rk` with a null-initialised variable and an explicit finally, and giving both keys the same pattern keeps the five methods uniform and easy to compare. Closing the child before the parent is not strictly required for registry handles, but it is the natural order and costs nothing.

The null-conditional call matters for the edge cases. `OpenSubKey` returns null when the path is missing, and the existing `if (subKey != null)` guard already handles that in the body. In the finally, `subKey?.Close()` covers the same case. It also covers an exception thrown before `subKey` is assigned at all, such as a failure while opening the base key, where `rk` could also still be null. GetWinVersion keeps `rk?.Dispose()`. For `subKey` I'll use `Close`, which is equivalent to `Dispose` for a registry key. I'm leaving the doubled separators in the path strings alone; the existing comment already explains them and they are not part of this problem.

GetDeviceId has a second problem. It calls `GetValue("MachineId").ToString()`, and `GetValue` returns null when the value is absent, so the call throws a null reference exception instead of returning an id. Switching to `Convert.ToString` on the returned object turns a missing value into an empty string. Trimming braces from an empty string is harmless, so the method returns `string.Empty`, which matches how `machineId` is initialised. I'll update the comment there to say that a missing value gives an empty id. `Convert` lives in `System`; the file probably already imports it, but I need to confirm.

In GetProcessorName, the read of ProcessorNameString still calls `ToString` directly and still throws if the value is absent. I'll only update its comment so it no longer claims that `subKey` stays open, since after this work both keys are closed in the finally. Changing that method's behaviour on a missing value is outside this task. Callers of these helpers keep the same signatures and return types, so nothing else should need to change.

Testing is awkward because the methods read the real registry directly. The one behaviour a test can pin down is that GetDeviceId returns an empty string, and does not throw, when SQMClient exists without MachineId. That needs either a machine set up that way or a seam to inject the key. For the leak, a check that calls each helper many times and watches the process handle count stay flat would confirm that the subkeys are now released.